The interop wrappers for the game's DalraDor types sometimes refer to those types by a partly qualified name that starts with DalraDor, even from inside the DalraDor namespace. These references should resolve to the intended type no matter what other types or namespaces exist in the project. Today, if any type or namespace named DalraDor is reachable from inside that namespace, the references can bind to the wrong thing or stop compiling. The static setup of NameTable.NameInfo, which resolves its class, fields and constructor, should build and run exactly as it does now, with unambiguous type names.

Right now the static setup for the nested NameInfo type writes `Il2CppClassPointerStore<DalraDor.NameTable.NameInfo>` over and over. It stores the pointer returned by `GetIl2CppNestedType` for "NameInfo", runs `il2cpp_runtime_class_init` on it, and reads the ID, Name, Prefix and Face field handles plus the constructor handle by token 100664013. The code sits inside `namespace DalraDor`, so C# does not resolve the leading `DalraDor` from the global root. It looks outward from the current scope. If something named DalraDor is visible closer in, such as a nested namespace `DalraDor.DalraDor` or a type with that name, the lookup picks that one. `DalraDor.NameTable` then points at the wrong place or fails to resolve. That is a latent fragility, and it probably shows up as soon as the assembly being wrapped contains such a name.

The fix is to anchor these references with `global::`, so every `Il2CppClassPointerStore<DalraDor.NameTable.NameInfo>` generic argument becomes `global::DalraDor.NameTable.NameInfo`. I prefer this to other options the code suggests. Dropping the prefix and writing `NameTable.NameInfo`, as the constructor line already does, would work here, but it still relies on scope lookup and a shadowing `NameTable` would break it the same way. A using alias would add a second name for the same type. The `global::` form is explicit and reads the same in every file.

The runtime behaviour must not change. The string arguments "NameInfo", "ID", "Name", "Prefix" and "Face" stay as they are, and so does the method token. `GetIl2CppNestedType` still takes the outer `Il2CppClassPointerStore<NameTable>` pointer, which must already be set by NameTable's static constructor, as the existing comment warns. That ordering doesn't change. The short references, namely the assignment targets on `NameTable.NameInfo`, the `Il2CppClassPointerStore<NameTable>` argument and the `il2cpp_object_new` call in the `NameInfo()` constructor, don't begin with `DalraDor`, so the same trap does not catch them directly. I'm leaving them alone here, though they may be worth a later look for consistency.

The same pattern appears in the other wrappers, including LoopPointList in DalraDor.Sound, the PlaneManager display class, and HostAddress in DalraDor.MessagePackShare. Those get the same `global::` treatment so the generated code is uniform. Any remaining `DalraDor.`-prefixed references elsewhere still need a sweep.

For testing, the main check is that the project compiles. Ideally the check also runs against a case where a `DalraDor` name is nested inside the `DalraDor` namespace, to prove the qualified form resolves correctly. At runtime a test should confirm that the NameInfo class pointer and its four field handles and constructor handle come back non-zero. It should also confirm that constructing a `NameInfo` still produces a valid native object.